The input loop in the main program keeps the line the user typed in a variable called t. That name says nothing about what it holds. I want the loop to read clearly as reading, checking and reporting the user's string, with its behaviour left exactly as it is.

Right now the main loop declares string t before the while (true) loop. Each pass assigns Console.ReadLine() to t and breaks out of the loop when t is null, which happens when input ends. Otherwise it passes t to grammar1.CheckString and prints whether the string satisfies the context-free grammar. The one-letter name makes the reader hunt for its purpose. In the same pass I'm renaming z, obj and array1 in the grammar code, so a meaningful name here fits that too. I'll call it input, which matches the "Enter your string:" prompt.

I'm only renaming, so I'll keep the declaration outside the loop rather than moving it inside as a local. That keeps the structure untouched. The null check, the break and both messages stay the same. Every use of the variable in this method has to change together, or it won't compile. A quick manual run should show that a valid string like "i+i" still gets the satisfied message and that end-of-input still exits the loop.